When the Melleno web service check fails on the configured https address, the fallback retry switches to plain http on the same host and path. That attempt carries the configured user name and password, so they can end up sent over plain http. The retry should stay on https (same host and path, no port), and the remembered fixed address should be that https address.

Today, when the first client fails validation and `webServiceOptions.Url` parses as an absolute https URI, the code builds "http://" + `uri.Host` + `uri.PathAndQuery`. It copies `User` and `Pass` into new `Melleno2WebServiceOptions` with that URL and builds a client through `Melleno2KlientBuilder`. If `TryMellenoWsKlient` succeeds, it stores that http URL under `MelleNo_FIXED_WS_URL`. Apart from the scheme, the only thing the retry really changes is dropping the port, and the scheme change adds no benefit for a service that is configured as https. I keep the same shape: the same https-only guard, the same host plus `PathAndQuery`, and the port still dropped. I only change the scheme to "https://". I rename `httpUrl` and `httpWebServiceOptions` to neutral names so the code no longer suggests a downgrade, and I update the comment.

One edge case matters. When the original URL has no explicit port, the retry URL probably matches the original apart from userinfo or a fragment, so the retry mostly repeats the first attempt. That is harmless. Non-https URLs still skip the retry. Whoever reads `MelleNo_FIXED_WS_URL` later will now get an https value, which probably needs a quick look. A test should feed an https URL with a custom port and a failing first client. It should then check that the retry options use "https://" + host + path with no port, keep the same credentials, and that the stored fixed URL equals that value.